When I simulate learning a course whose start lies on a later leg of the route, the recorded start time comes out far too early, well before the route actually reaches the start. I want the course to start where and when the route really crosses the start point. A second simulation should also not inherit state from the previous one, and a simulation that fails should not leave its position handler attached.

In DetectStartStop, while we wait for the start, prev and prevTime are set only when there is no previous fix yet. After that they never move, so every crossing test draws a chord from the very first fix to the current one. On a route that starts elsewhere, such a long chord can pass within range of the start point long before the track actually gets there. That fires StartCourse early and stamps the wrong start time. The fix is to advance prev and prevTime on every fix, so each test looks only at the latest segment. I'll update the doc comment to say so.

SimulateCourse also reuses the same object, so stale prev, prevTime and prevFinishTime from an earlier run would seed the first crossing test of the next one. I'll reset them together with the other parameters. The PositionChanged handler is detached only after the try/finally, so an exception in the wait loop leaves DetectStartStop subscribed to Globals.Gps. Moving the detach into the finally, ahead of disposing Globals.Simulate, fixes that. A test should simulate a course started on the route's second leg, about 40 m from the first leg, and assert that the single race's StartTime matches the actual crossing within a second. The crossing-time interpolation elsewhere probably matters for that precision too.